When the login window is opened without a modal dialog (start argument -U:), logging in, logging out or entering an unknown password only hides it. The window stays alive in the background and is not really closed. It should close properly in these cases. The login itself must still hold afterwards, and the login dialog must still open again later.

In Form5_Anmelden, Button1_Click and Button2_Click handle the modal and non-modal cases separately. When modal, they set DialogResult = DialogResult.OK, except after an unknown password. Otherwise they call Me.Hide(). This happens after a successful login, after an unknown password (where StatusAnzeigen runs first and the message box follows), and after Abmelden. Hide was probably chosen so the form could be shown again later. But a hidden, non-modal form keeps its instance and handles alive, and it can get in the way when the dialog is opened again.

The login state lives in UserLevelAktiv and in shared fields, not in the form, so closing loses nothing. I replace each non-modal Hide with Me.Close() and keep the modal branches unchanged. I also update the summary so it says "closes" and explains where the login is kept.

On the failed-password path, Close runs before MessageBox.Show, so the message box comes up with the window already gone. That is the same order as today with Hide.

Other code may later show the same form instance again, for example through a default instance. That still needs a look, because a closed, non-modal form is disposed and cannot be shown again.

A test should cover the non-modal case. It should check that after a login the form is closed and the user level is still set. It should also check that the login dialog can then be opened again.